The managed ShapeImport layer cannot yet be fed from a loaded native model. There is no way to build a Matrix from its rows or a Feature from a native feature. Structure and Road also leave their collections null after default construction, so code that adds components, part sizes or key sections fails. Reading meshes, ACIS text and key sections from an IMX file through IMXReader and Road needs these types to come up populated, or at least empty and usable, instead of crashing.

At present Matrix has only its m_matrix field and no constructor that takes a list of Position4d rows, so there is no way to hand it rows read elsewhere. Feature has only a default constructor. It initialises the property dictionaries and m_objIds but cannot be filled from an alx.ShapeExport.Feature pointer. Structure's constructor is empty, which leaves m_components and m_partSizes null. Road's constructor zeroes the distances but never creates m_keySections. The new IMXReader and Road partials read these collections and add to them, so the nulls have to go.

I'm adding an unsafe Feature constructor that chains to this(), so the dictionaries and the objId list already exist. It then copies the id and guid through NativeMethods.WideCStr and walks FeatureObjIdCount / FeatureObjId into m_objIds, ending with GC.KeepAlive the way the other native readers do. I'm choosing constructors over a separate factory because that matches how KeySection is built from its native struct in ReadKeySections. Road's constructor gets an empty dictionary even though ReadKeySections recreates it, so a Road that never reads native data still has a non-null map. I also need a small IWParameterType enum with Length, which the other code probably refers to.

Edge cases: a feature with zero objIds must give an empty list, not null. Strings come back as fresh managed copies, so they don't depend on native lifetime. Tests should check that a default Structure and Road expose empty, usable collections. They should also check that a Feature built from a native struct carries its id, guid and every objId in order. The IMXReader tests already exercise mesh reading by a feature's ObjIds.